In the tips model code, the local variables that hold WPF animations are named "animal". That looks like a typo, not a description. Anyone reading the Canvas.Top slide helper, SetOpacityAnimation or SetTipsClipAnimation has to stop and work out that "animal" is really a DoubleAnimation or RectAnimation. That slows review and invites more confusion as the file grows. These locals should have a name that says plainly what they hold. The change is for readability only: every animation must behave exactly as it does today, with the same timing, easing, targets and completion callbacks.

Three methods in this part of the file build an animation into a local named "animal". The first builds a DoubleAnimation on Canvas.TopProperty with a PowerEase using TIPS_POWER in EaseOut mode. It wraps it in a Storyboard whose Completed handler invokes the optional callback. SetOpacityAnimation builds a DoubleAnimation from fromValue to toValue and starts it on the element with BeginAnimation. SetTipsClipAnimation builds a RectAnimation and starts it on tips.ClipRect only when ClipRect is not null. Nothing is broken here. The problem is only that the name misleads: it reads like a noun from another domain but is a typo for "animation".

I'll rename the local to "animation" in all three methods, so the name matches the type it holds and the method names around it. I considered more specific names such as topAnimation, opacityAnimation and clipAnimation. But each method holds exactly one animation, so a plain name is clear enough and keeps the three bodies looking the same. I'm deliberately not changing anything else while I'm in here. That means the storyboard setup, the easing parameters, the NaN guards on fromValue and toValue, the null-conditional on ClipRect, and the existing comments all stay as they are. That way the change stays purely mechanical and easy to verify.

Since these are method-local variables, the rename can't affect callers or anything outside each method body. I do need to catch every reference inside each method. Those are the easing assignment, Storyboard.SetTarget and SetTargetProperty, story.Children.Add, BeginAnimation, and the Duration, From and To assignments in the clip method. A missed one would simply fail to compile, which makes mistakes easy to spot. It's probably worth searching the rest of the file for other locals with the same name, so the naming ends up consistent throughout.

No behaviour changes, so no new test is really needed. The build compiling cleanly is the main check, and any existing tests around the tips animations should keep passing. If I wanted to pin anything down, a test would confirm that the slide helper still invokes its callback on storyboard completion. It could also confirm that a tip with a null ClipRect is still skipped without error.